On iPhone, the review button on the clear screen and the ending screen sends players to the Google Play page, not the App Store. Shared posts also carry the Play address. In Chinese Simplified, the clear screen's header also keeps getting taller with every clear. Both should behave correctly.

In ClearManager, getAppUrl starts with androidAppUrl and then assigns androidAppUrl again, so iosAppUrl is never used. EndingManager's getAppUrl has the same shape. In SocialManager, the second locale lookup overwrites the first with the same Android links. I'll check Application.platform against RuntimePlatform.IPhonePlayer in each place and switch to the iOS URL there. In SocialManager I'll reuse the existing locale branches under that check, choosing iosAppUrl_CN, _TW, _KO or _EN. Off iOS, the Android result from the first block stands.

The Chinese header multiplies localScale.y by 1.5 on every clear, so the scale compounds: two clears give 2.25. I'll set y to 1.5 outright and leave x and z alone.

Tests should cover three things. On iPhone, the review tap on clear and on ending should open an App Store URL. The LINE share text for English should carry the App Store address. Two clears in Chinese Simplified should leave the header's y scale at 1.5.